The main menu has two bugs. In the Options menu, the On and Off switches for Aim, Voice and Music do the opposite of their labels: pressing On turns the feature off. Pressing On should enable the feature, pressing Off should disable it, and the pressed state should show on the buttons. In single-player stage select, pointing at a locked stage button still highlights its marker on the island map. Only open stages should light up their marker.

The switch builder gives the On button `onOff.Click(true)` and the Off button `onOff.Click(false)`. `UI_ON_OFF.Click` saves that bool straight into the player pref. But each pref holds the feature's off state: MusicMuted, VoiceDisabled, and AimOption where 1 means aim help is off. So On writes true, which mutes or disables. The fix is to swap the arguments, so On calls `Click(false)` and Off calls `Click(true)`. I'll add a comment explaining the inversion. Renaming or inverting the prefs would break saved settings, so I won't do that. The swap also flips which button `Click` leaves interactable. I'll change `UI_ON_OFF` to make "on" interactable when the input is true, so the button for the current choice is the one that can't be pressed. The Options and Online tests need updating to match: pressing Off writes 1 and mutes, and pressing On afterwards writes MusicMuted 0 and restores volume.

For stage highlighting, each button gets a PointerEnter trigger that calls `highlight.Highlight(level)` no matter whether the stage is open. I'll drop that trigger and just add `HighlightStage`. It probably needs to handle pointer entry itself and check whether the stage is unlocked; I still need to confirm that. A test should point at Level_1 and see only Highlight_1 active, then point at the locked Level_2 and see no highlight active.